When a blocker is dropped across a signal that is still being emitted, the split is wrong. The piece left at the transmitter stops growing, and the piece beyond the blocker keeps emitting from the wrong end. The part still attached to the transmitter should keep emitting, stay in the transmitter's signal list, and end at the blocker, while the part beyond the blocker carries on and trims its tail.

Right now, when a raycast hit splits a segment, this segment keeps firstPoints and a new segment gets secondPoints through Initialize. The new segment never has IsEmitting set, so it starts trimming at once. The existing segment keeps whatever emitting state it had. If this one is emitting, that is backwards. The tail part, secondPoints, is the piece still attached to the transmitter, so it should keep growing. The head part has been cut off and should only shrink. Also, nothing adds the new segment to Transmitter.signals, so the transmitter loses track of it.

The fix is to hand the emitting role over only when IsEmitting is true. The new segment goes into Transmitter.signals right after this one, using IndexOf(this) + 1, so the list stays ordered. Then newSegment.IsEmitting becomes true and this one's becomes false. A segment that is not emitting keeps today's behaviour. The test should check that signals[0] keeps moving past the blocker. It should also check that signals[1] is blocked and emitting, that its head sits near the blocker, and that its second point sits at x 0.5.